Online uploads lose the original letter case of file names and paths. When a descriptor is loaded, both the data file name and the recorded source path are forced to lower case. On a case-sensitive file system, "/data/Report.TXT" becomes "/data/report.txt", which may not exist or may be a different file. Two sources that differ only in case also collapse into one queued entry. Paths should keep the case written in the descriptor and on disk, in both the single-file loader and the backup-cache loader, so the right file is read and every distinct source is uploaded.

Both descriptor loaders work the same way today. The single-file path and the backup-cache path each take the descriptor path, cut it at ".gsxml" and call ToLower on the result, which gives FileName. The single-file loader cuts at the first occurrence and the cache loader at the last. Each loader also reads OnlineApi/GSXml/SourcePath, trims it and lower-cases it for FileSource. The cache loader joins that value to sBackUpCachDirectory with Path.Combine. FileSource is then the key for lstActionFiles, and a comment says outright that lower-casing makes paths differing only in case count as one file.

That folding is the problem. On Windows it hides mistakes because lookups ignore case. Anywhere case matters, a lower-cased FileName or FileSource points at a path that may not exist, or at a different file. Merging case-variant keys also drops real files from the queue.

The search for ".gsxml" should stay case-insensitive. Keeping the ToLower on the string that IndexOf and LastIndexOf scan is harmless, because lower-casing keeps the string the same length, so the index still lines up with the original string. The only change I need is to stop lower-casing the value that comes back from Remove, and to stop lower-casing the SourcePath text. I considered keeping lower case and comparing keys case-insensitively instead, but that still breaks the file access itself. I also considered giving the dictionary a case-insensitive comparer, but that keeps merging distinct files on case-sensitive systems. Keeping the case as written is the simplest fix that is correct on every file system. The lstActionFiles comment needs rewording so it no longer claims case folding. The existing notes about the race between ContainsKey and Add, and about the -1 index throwing, stay accurate.

A few edge cases matter. A descriptor named "A.TXT.GSXML" must still be found by the case-insensitive search and yield "A.TXT". In the cache loader, an absolute SourcePath still overrides the cache folder under Path.Combine, and now it keeps its case. Code elsewhere that compares against FileName or FileSource, or that builds keys from them, probably assumed lower case, so I still need to check callers and anything that matches callbacks or destination paths against these values. DestinationPath handling only strips colons, so it is not affected.

Tests should cover both paths. One test seeds a source file with mixed-case name and extension, writes a descriptor whose SourcePath is absolute in one case and a bare file name resolved against the cache folder in the other, runs the upload, and asserts that the data reaches storage under the expected path. A second test uses two sources differing only in case on a case-sensitive file system, and asserts that both are queued and uploaded rather than merged.